The JSON helper's key-lookup and dictionary-cast methods carry a redundant flag variable and a temporary local that make simple guard logic harder to read. Tidy them so each exit states its result directly, with no change to their return values.

Right now JsonDataContainsKey declares a bool flag set to false, returns it from each guard (null data, non-object data, null dictionary cast), flips it to true when the dictionary contains the key, and returns it at the end. The flag adds nothing: at every return point its value is already known. Likewise the dictionary-returning method casts data to System.Collections.IDictionary, stores it in a local, and immediately returns that local. I'll return literal false or true at each exit and return the cast expression directly.

I'm deliberately keeping the existing structure, including the null check after the cast, rather than collapsing everything into one boolean expression, so the edit stays purely mechanical. A test should pin that null data, a non-object JsonData, a missing key, and a present key give false, false, false, true, and that the dictionary method still returns null for non-objects.